Several menu screens hard-code the number 4 as the number of gamepads: to size their pad-state arrays and to bound their polling loops. The gamepad count should come from one shared definition, the input-handling class's maximum, so these screens stay consistent with the input system. Then a change in one place cannot leave one screen polling a different number of pads than another.

In ChoosePlayerScreen, the constructor allocates gamePadState and oldGamePadState with a literal 4. The input loop fills each slot with GamePad.GetState((PlayerIndex)i) for i below 4. A second loop checks A-button edges against oldGamePadState over the same literal range. Two other screens repeat this pattern: one sizes its pad arrays and its everyone-ready loop with 4, and another walks input.CurrentGamePadStates with 4. InputState already exposes MaxInputs, and its CurrentGamePadStates arrays are probably sized from it. So I'll size the arrays and bound the loops with InputState.MaxInputs, keeping every pad count tied to one value.

Some arrays are indexed by player slot rather than by pad, such as playingPlayers, choice, scores and ready. These still use 4. I'll leave them alone for now, but they must stay at least MaxInputs long or the pad loops could index past them. The cast to PlayerIndex also assumes MaxInputs stays within the PlayerIndex range. A test should check that all pads up to MaxInputs are polled, and that the arrays match that length.